After signing in, the updater screen should be a working tool list. Every user should see the release products box with the server's tools. Testers should also see the release-candidate box. Install and update progress rows should appear and update live, and closing a row should remove it. The loading indicator should clear once the server's tool list has been processed. If the user's roles cannot be read, the release tools should still load. Without all this, sign-in leads to a list that stays empty.

The box view model already has the source lists behind ProgressApps and ProductBoxes, and ConnectSourceToUiCollections to bind them. As far as I can tell, though, nothing builds the box from its services. I'll give it a constructor that takes the service provider, role manager, tools manager, remote observer, configuration and logger, so the container can build it when HostVm switches to it after sign-in.

Order matters. I connect the UI collections first. Next I add the release box and select it. Then I subscribe to progress changes and to the message bus, where a row's ✕ sends the row's text. Every one of these updates the source lists, which feed bound collections, so each goes through ObserveOn(RxApp.MainThreadScheduler). Removal matches on ToString, so two rows with identical text would go together; that seems acceptable. ToolsProcessed clears IsToolsLoading. Role reading is async. Only after it completes do I add the release-candidate box for testers and call InitializeRemoteToolsObserving. That way polling starts only once every box is subscribed, and a tester's box never misses the first batch. If the role call throws, I log it and fall through with Unit, so polling still starts with just the release box. I avoid the alternative of starting polling immediately and adding the tester box later, because that box would miss the first batch.

HostVm is changing alongside. It now marshals Authorized to the main thread and reads roles itself for the manage button, so roles are probably fetched twice; that needs a look but is harmless. The tests should pin down that after sign-in from a link, HostVm.CurrentViewModel is this box and its first tab lists the server's release tool as available for install at 1.0.0.